A replacement value containing XML-special characters such as & or < ends up inserted raw into the document XML, which produces a broken or unreadable .docx. Such values should come out in the body text exactly as they were given.

Today DoTheReplace works on the raw XML string of the document parts. For each "$key$" marker it substitutes the dictionary value verbatim. A value like "B&<1>" therefore drops a bare ampersand and angle bracket into the markup, and the part no longer parses. Escaping each value for XML before substituting fixes this. SecurityElement.Escape handles &, <, >, quotes and apostrophes. I prefer this to rewriting the replace to walk text nodes, because it keeps the existing string-based flow and the dictionary-order behaviour intact.

An escaped value can no longer hold a "$key$" marker that differs after escaping, but "$" itself is not escaped, so chained replacement still works as documented. The doc comment needs updating to say the values are escaped. In the existing end-to-end test I change the body value to "B&<1>". The test opens the output with WordprocessingDocument and asserts that the first paragraph's InnerText is "正文 B&<1>". That pins down both that the file parses and that the text reads back unescaped. Header and footer values stay plain, and it is probably worth a later check that they go through the same path.